The network error rule page crashes with a null reference when the browser sends no "Theme" cookie. Its header also renders device and sensor names as raw markup, so names containing characters like < or & display wrongly. The page should load without the cookie and show names literally.

Today Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is absent, the indexer returns null and the page throws before it renders. I'll read the cookie into a local, set Page.Theme only when it exists, and otherwise leave the theme unset. I'm not substituting a default theme name, because none appears in these lines and guessing one could pick a theme that doesn't exist. The sibling pages get the same guard.

In Page_Load, Localize1.Text is built with String.Format from the resource text, the result of GetDeviceDisplayName, and _sensorName. Those names are user-editable data inserted into a control that emits its text verbatim. I'll HtmlEncode only the two name arguments. The localized resource string stays unencoded, since it may legitimately carry markup. A test should load the page with no Theme cookie and with a sensor name containing <b>&, and check that the name appears encoded in the header.